When the host hits the jackpot and starts the lucky wheel (handsel) game, nothing happens on the client today. No entry effect plays, no wheel appears, the spin never lands on the host's slot, the win is never shown, and there is no return to the pusher. The client should handle the host's handsel message and play the whole round, using the host's twelve slots, landing slot and win amount, so players see the jackpot they earned.

The game message processor registers handlers for sub-commands up to SUB_S_TRIAL_WEAPON (1028), which reads one byte and changes the weapon. Nothing handles the handsel game, so the host's wheel announcement is never acted on. LoadHandselGame already has StartHandselGame, which the entry animation calls when it ends. handselBehaviour_mono spins to s_curID and highlights the slot. But nothing fills s_handselCfg or s_curID from the host, nothing spawns the entry effect, and nothing shows the win or ends the round.

I'll add sub-command 1029 with a handler. It reads 12 × 3 Int32 values for type, wheel kind and amount, then a byte for the slot and a UInt32 for the win, and passes them to a new LoadHandselGame.Load. Load stores them, stops firing, and parents the entry prefab to the NGUI camera. StartHandselGame then instantiates the wheel scene away from the pusher. The read order has to match the host exactly: the config first, the slot byte, then the win. I pass the win straight into Load instead of reading it into a local first. That is fine because C# evaluates arguments left to right.

The ending has to be added too. After the spin stops, handselBehaviour_mono waits RESULT_DELAY before it shows the result screen. RESULT_TIME later it ends the game, which closes the result, destroys the scene and clears s_IsEnable. The test should send a wheel whose fourth slot differs from the others and lands on slot 3. It should check that slot's type sprite, that nothing is marked won before the start click, that the jackpot and win digits show after the spin, and that the panel is gone afterwards.